The category wheel can only be built for one kind of dialog today, so the inventory cannot have the same turning ring of category buttons (cat_0 to cat_4 around "wheel") that players use to switch tabs elsewhere. Any dialog should be able to get a wheel from its own scene's buttons. Turning it or tapping a button should switch the category. A released wheel should settle with a button on the selection point.

DialogDownWheel already handles dragging (mouse_down, mouse_down_cat_pos computed against catpos.pos, horizontal or vertical), but it has no constructor that takes just a scene, a button name prefix, a button count and a callback. Without one, the inventory cannot wire its cat_ buttons into a wheel. I add a constructor that stores scene, cat_button_prefix, icons_n and listener and defaults to horizontal. It leaves custom_pos_x/y, cat_adjust, SetVerticalMode and the first SwitchCategory to the owner. That is how the inventory uses it, and it keeps layout out of the wheel, so I don't add layout parameters. Button i maps to category i. Each button is looked up with GetElementByName(prefix + i) into cat_buttons and given a listener that calls OnButtonClicked. I copy the loop index into a local so each delegate captures its own category and not the last one.

catpos is a GJInertia quantized to RING_POS_SENSITIVITY * RING_ICONS_DISTANCE, so one icon is one step. Its cycle is that step times icons_n, so the angle wraps after a full turn. A test should pin three things: a release midway between icons settles on a whole step, turning past the last icon wraps to category 0, and a tap on cat_k reaches the listener with k. Other users of the wheel probably need a check that their own setup still works.